After the notify icon manager is disposed, its 10-second dispatcher timer keeps firing until it happens to find the notification queue empty. It can keep working against a manager whose icon and menu are already torn down. Disposing the manager should stop that periodic work right away, so nothing runs after cleanup.

The NotifyIconManager constructor creates a DispatcherTimer as a local variable. It hooks dispatcherTimer_Tick, sets a 10-second interval and starts it. The timer only stops itself on a tick that finds the notification queue empty. Because no reference to the timer is kept, Dispose cannot reach it. Dispose detaches handlers, disposes the menu and icon, and nulls NotifyIcon, but while notifications are still queued the tick handler goes on running against a dismantled manager. I keep the timer in a field and call Stop at the start of Dispose, before any icon cleanup, so no tick can land between teardown steps. Stopping an already-stopped DispatcherTimer is harmless, so a second Dispose call still only logs, as the doc comment says. I also update the constructor and Dispose comments to mention disposal as a stop condition.

A test should dispose a manager with a non-empty notification queue and check that dispatcherTimer_Tick no longer runs afterward. It should also call Dispose twice and confirm nothing throws.